Registering CyroNix to run at Windows startup breaks for some users. The shortcut location is built by hand from a fixed "C:\Users\<name>\AppData\Roaming\..." pattern, so if the profile is on another drive, has a different folder name, or uses a redirected or roamed AppData, the shortcut is checked for and written in the wrong place. Startup registration should use the user's real Startup folder.

Right now the startup-registration code builds the shortcut path from g_cStrUserName and a fixed "C:\Users\...\Start Menu\Programs\Startup" string. It does this twice: once for the File.Exists check that stops duplicate registration, and again in the Path.Combine that gives filePath. This assumes the profile sits at C:\Users\<name> and that the Startup folder is at its default location. Both assumptions fail when the profile lives on another drive, when the folder name differs from the account name, or when AppData is redirected. Then the duplicate check looks in the wrong folder, and the shortcut is probably written to the wrong folder or the write fails.

I'll ask Windows for the folder with Environment.GetFolderPath(Environment.SpecialFolder.Startup) instead of patching the string. That returns the real per-user Startup folder and honours redirection. Both paths must change together, so the duplicate check and the write agree on one location. Other places still build default folders by hand from App.g_cStrUserName. Those move to UserProfile, which fixes only the profile root, not a redirected AppData. A test should check that the existence-check path and the write path are the same.